The client master code still refers to the old LD, LDMain, LDAddon, SolvoRa and Crm namespaces. Those names no longer match where the types now live, under FenraTo and the shared Model namespace. We want every file to build against the current namespaces so the project compiles cleanly again.

This file imports many namespaces: Crm, LD.Model, LD.Model.Client_Master, LDMain.Client_Master, and several LDMain sub-namespaces such as KRATrans, KRAVeri, Nominee, OtherDetails, RemissierDetail, SegmentDetails and SummaryClientMaster. It also imports Model, FenraTo.ClientMaster and TalteTra. The types it uses now probably resolve through Model, FenraTo.ClientMaster, TalteTra, AppControls and the DevExpress namespaces. The stale directives either fail to resolve or are no longer needed. I drop them and keep only Model and FenraTo.ClientMaster from our own code. Before I delete the LDMain sub-namespaces, I still need to check whether any type from them is used here under its short name.

This is not only about imports. Sibling files compare content.ToString() to hard-coded names such as "LDMain.ClientMaster.ClientInformation". Those strings must become the FenraTo names too. Otherwise the check for the ClientInformation panel silently fails: the panel can be closed, or the read-only handling goes the wrong way. A build is the main check here. A test should also confirm that ToString() on ClientInformation returns the new FenraTo name.